The Alfresco explorer control keeps its login token typed as the generic cloud token, the one the Box and other cloud services use, not as an Alfresco token. Screens that hold an Alfresco session, such as the new Alfresco-to-SharePoint content screen, cannot pass their token to the explorer without converting it. The explorer should carry the Alfresco token directly, so connecting and browsing Alfresco works without mapping between token kinds.

Right now the explorer view model exposes Token as Cyrenex.SPMigrator.SKModels.Cloud.CloudToken. That is the token shape the cloud connectors use; the Box import path, for instance, sets BoxToken to a CloudToken. The same view model already holds an Alfresco IAlfrescoService and an AlfrescoConnection, so a cloud token here is a type mismatch. Whatever logs in to Alfresco probably yields an Alfresco-specific token, and the explorer can only accept it after a conversion.

I'll retype the property as Cyrenex.SPMigrator.Alfresco.Models.AlfrescoToken. The Alfresco.Models namespace is already imported for this file. I could instead keep CloudToken and copy fields across wherever the explorer gets its token, but that adds a lossy mapping in every caller and keeps a Box-oriented type inside the Alfresco control. Changing the type breaks every place that assigns or reads explorer.Token, so I need to find those callers, including the new content screen, and make them pass the Alfresco token. The SKModels.Cloud import stays because other members may still use it. The compiler will tell me if that is wrong.

While I'm in the file I'll drop the imports that look unused: ClientConfig, DataContext, ExceptionHandlers, Models.Search, Helper.Factories, Helper.Filtering and the WPF utilities extensions. A clean build confirms each one. For tests, the solution must compile. A test should also check that the explorer, given the Alfresco token from a connection, lists sites and folders through the Alfresco service using that token.